The tree-survey import code uses names that say something different from what it does. The column role called NorthingOrX is matched by headers like "x", "easting" and "rechtswert", and EastingOrY by "y", "northing" and "hochwert", so each name contradicts its own aliases. CrownWidth is filled from "crowndiameter" and similar headers. The position mode called Local really means the values are already model coordinates. These names mislead anyone reading or extending the importer or its UI. I want the role and mode names to say plainly what they hold, with import behaviour unchanged.

Today `TreeSurveyReader` builds an import plan from the column roles that the detector assigns, then branches on `TreeSurveyPositionMode`. In Geographic mode, plan X gets longitude and plan Y gets latitude. In every other mode, X comes from the `NorthingOrX` role and Y from `EastingOrY`. In Projected mode with a full X/Y pair, the code guesses a CRS. If no CRS matches, it falls back to Geographic when latitude and longitude columns exist, and otherwise to Local. Later, Projected with no resolvable transformer skips the file in `Read`, sets `preview.Error` in the preview path, and `CreateSourceTransformer` only builds a transformer for Projected. `TryResolvePosition` passes Local values through unchanged and rejects out-of-range or exact 0,0 pairs in Geographic.

The logic is fine; the names are wrong. `NorthingOrX` is what gets written to `plan.XColumn`, and the detector's aliases for it are easting-style ("x", "easting", "utmx", "rechtswert"). So the role is the first axis, not a northing. `EastingOrY` has the mirror problem. `CrownWidth` feeds `WidthColumn`, but its aliases include "crowndiameter" and "canopydiameter". The detector uses `Girth`, `Dbh` and `TreeId` for trunk circumference, trunk diameter and identifiers, and those names are terse or overly specific. On the mode side, "Local" hides that the values are taken as model coordinates directly. "Projected" and "Geographic" don't say that one means a CRS-backed X/Y pair and the other means separate lat/lon columns.

I could add comments next to the existing names, but the names show up in the detector's alias table, its exclusive-role set, the positional no-header fallback, and probably the column-mapping UI. A comment in one place would not fix what readers see everywhere else. So I am renaming the enum members. The roles become `PositionX`, `PositionY`, `CrownDiameter`, `TrunkGirth`, `TrunkDiameter` and `Identifier`. The modes become `GeographicColumns`, `ProjectedCrs` and `ModelCoordinates`. Every comparison and switch in the reader moves to the new names, and no branch changes. In the same spirit, the `CoordinateSystem.Epsg` member becomes `Projected`, since it stands for any projected CRS given by EPSG code. The reader also appears to no longer need `syrarix.Core.Utils`, so I'll drop that using if the build agrees.

Renaming a member keeps its underlying integer value only if the declaration order stays the same. Anything that persists these enums needs a look: saved import plans, settings and JSON serialization. If they are stored by name, old files would fail to load after the rename. If they are stored by value, I must not reorder the members. Any UI that shows enum names directly would also change its labels, and I should check whether that is acceptable or whether the UI uses its own strings. Log and error messages in the reader don't contain the enum names, so they stay as they are.

Beyond the reader, the detector needs the alias table keys, the `ExclusiveRoles` set and the `roles[0]`/`roles[1]` fallback updated. Any code that switches on `CoordinateSystem.Epsg` has to move to `Projected`. The compiler will catch every missed reference to a renamed member, which is the main reason to trust a rename like this.

Tests should confirm that behaviour is unchanged. A headerless two-column file should still get X/Y by position. A projected file with no CRS match should fall back to geographic when lat/lon columns exist, and to model coordinates otherwise. A projected plan with an unresolvable EPSG code should still be skipped in `Read` and report an error in preview. Geographic values outside ±180/±90, or exactly 0,0, should still be rejected. A crown header such as "crowndiameter" should still fill `WidthColumn`.